Converting a color with ToHsba and back with FromHsba does not return the original color for most saturated colors. ToHsba reports brightness as in HSB but computes saturation with the HSL formula. Saturation should follow HSB so that the round trip holds up to rounding.

ToHsba takes brightness as max(R,G,B), but for saturation it computes a lightness l = (max+min)/2. It then divides max−min by 2l or by 2−2l, depending on whether l is above 0.5. That is HSL saturation paired with HSB brightness. FromHsba probably expects HSB saturation, so colors drift whenever that pairing matters, and the doc comment currently documents the mismatch as intended. The fix is to use the HSB definition, (max − min)/max. I keep the existing max == min branch, which returns 0. That branch also covers black, where max is 0, so the division is never reached with a zero divisor. The l variable is no longer needed, and the summary should say that FromHsba reverses the method up to rounding.

A test should round-trip a range of colors through ToHsba and FromHsba, including pure hues, greys, black, white and mid-saturation colors, and check that each channel matches within rounding. I still need to check callers that relied on the old HSL-style saturation values.